MoveListener has a few spots that are awkward to read and easy to get wrong on the next edit. The medipack pickup writes to Hero.HP inside the call that clamps it. The SetBool call that resets the lane-change animation is split so a lone closing paren sits on its own line. The comparison of the two linecast hits has needless parentheses. The level-card tweens sit in a variable named "sss" and use a fully qualified type name. I want these cleaned up with no change in behaviour.

The medipack case reads Hero.HP = Mathf.Clamp(Hero.HP += 3, 0, 5). It works: the compound assignment writes HP+3, passes that value to Clamp, and the result overwrites HP, so 4 becomes 5 as the comment says. But it assigns the same property twice, and it is the sort of line someone "fixes" by dropping the outer assignment, which would leave HP unclamped. Using Hero.HP + 3 makes the clamp the only write. If HP is a property with a setter that has side effects, the setter probably runs once instead of twice. I should check that nothing depends on that extra write.

The rest is cosmetic. The SetBool call gets its closing paren back on the same line. The extra parentheses around l.collider.gameObject and r.collider.gameObject go away. Comparing GameObjects with == still uses Unity's overloaded equality, so nothing changes there. "sss" becomes "tweens". DOTweenAnimation loses its DG.Tweening prefix, so I need to confirm the file has, or gets, a using for DG.Tweening, or it will not compile. The loop still calls DORestart on each component. I am not touching the lane-change logic or the Linecast bounds.

The same kind of tidy-up is going into the other scripts: gs becomes fences, tetx becomes text, datasa becomes rowZs, and "+ -2.5f" becomes "- 2.5f". None of it should change behaviour. The one thing worth testing is the medipack: HP 4 should end at 5, and HP 1 at 4. A quick play-through can confirm that the level card still restarts its tweens.